The spider manager tracks whether spiders are still moving in two places: a yes/no flag and a count of moving spiders. Both must be updated in step at every move start and every tween completion, and the end-of-turn wait reads only the flag. This duplication is fragile, because any future edit that touches one without the other could make the turn either stall or continue while spiders are still moving. I want a single source of truth for "spiders still moving" that the turn waits on, with the same behaviour as today.

Today `MoveSpider` increments `mMovingSpiderCount` and sets `mIsSpiderMoving` to true before the tween starts. `SpiderTweenComplete` decrements the count and then sets the flag to `mMovingSpiderCount > 0`. `MoveSpiderCoroutine` starts each move as its own coroutine and then loops on `mIsSpiderMoving` until it goes false. The flag is therefore always derived from the count. The summary comment already describes it as one shared flag that only clears when the last tween finishes. It carries no information of its own, but it is a second field that has to be kept in sync by hand.

I will drop `mIsSpiderMoving` and make the wait loop test `mMovingSpiderCount > 0` directly. The other option the code suggests is to keep the bool and maintain it more carefully. That leaves the same sync burden in place. Reading the count directly makes divergence impossible. I will also update the field's summary comment and the comments in `MoveSpiderCoroutine` and `MoveSpider`, which mention the flag or describe "set/cleared", so they talk about the counter being raised and lowered. Before removing the field I need to search the rest of the class and project for any other reads or writes of `mIsSpiderMoving`.

The edge cases should behave as before. When no spider moves in a turn, the count stays at zero and the loop falls through immediately. When several spiders move in parallel, the wait ends only after the last completion. Because the decrement stays ahead of the try block in `SpiderTweenComplete`, an exception there still cannot leave the wait hanging. If a completion ever fired twice, the count could drop below zero; the `> 0` test treats that the same way the old derived flag did.

A test should cover three cases: one spider moving, several spiders moving at once with staggered completions, and a turn with no moves. In each case the post-move idle animation should start only after every tween has completed.